When I change an executing device's type, the connect button stays stuck in whatever state it was in before. It only refreshes after some other edit. The UI should update its connect availability as soon as the type changes, so users aren't blocked, and aren't offered a connect that can't work.

In the executing device view model, the Type setter raises change notifications for Type, IsNetwork, IsComPort and Model. IsReadyToConnect is computed from the type, but nothing raises a notification for it. A comment in the setter even says so. Bindings on IsReadyToConnect therefore keep a stale value until another property happens to notify. The fix is to raise IsReadyToConnect alongside the other dependents inside the same setter and update the summary comment to list all four. I'm keeping it next to the existing notifications rather than adding a separate dependency mechanism, because that matches how this setter already handles derived properties.

IsReadyToConnect probably also depends on address or port fields. Those setters still need a look to confirm they notify it too. A test should set Type on the view model, listen to PropertyChanged, and assert that IsReadyToConnect is among the raised names. It should also check that the value read back reflects the new type.